Opening the settings or quit panel after the ad sprite holder has been hidden does not reliably set up the ad sprite: its slot index and background flag may never be applied. Each panel should show its own ad slot (0 with background, 1 without), every time it opens.

In the settings and quit cases, the menu code first calls adsSpriteHolder.GetComponentInChildren<AdsSprite>() twice, to set indexPubPluginScript and useForBG, and only then calls SetActive(true). The holder is hidden at other times, and GetComponentInChildren without the include-inactive option skips inactive objects. So while the holder is still inactive, the lookup probably returns null. That would throw before the holder is activated, or at least leave the sprite with the previous panel's slot and background setting.

I will activate the holder first and then configure the sprite. This matches the intent without searching for inactive components. The same activate-then-configure order has to be applied wherever else the holder is set up, such as the good-job, pause and delayed-ad paths. One thing still needs checking: whether AdsSprite reads these fields in OnEnable, which now runs before they are assigned. A test should open settings and then quit, starting from a hidden holder, and check slot 0 with background and slot 1 without.